The Player's public method for equipping a newly acquired weapon carries a misspelled name, newWeaponQquip. It is hard to search for and confusing to read. Give it a correctly spelled name so callers and maintainers can find and understand it, with equip behaviour unchanged.

Right now Player exposes newWeaponQquip(WeaponType). It instantiates the weapon into the hand and assigns it to whichever slot the Weapon component declares. The other slot's weapon is only hidden with SetActive(false), not removed. Inside Player it is called from three places: the initial-equip path, which runs only when curWeapon is null, and the two branches of the pickup logic, one of which first destroys secWeapon. The typo is the whole problem. Nothing about the logic is wrong, so I am renaming it to newWeaponEquip rather than adding a correctly named wrapper, because keeping the misspelling alive defeats the point.

The method is public, so other scripts, UI handlers or inspector-bound events may call it by the old name. I still need to search the project for every reference, including any string-based or event wiring that the compiler will not catch. The companion edits elsewhere, fixing the region title and a vague local name, are the same kind of cleanup. No behaviour test is really needed. The project compiling, plus equipping the primary and picking up a weapon still working, is enough.